When a client gets a RENDABEXUpdateMarker message, the marked object and "has been marked" state are not updated reliably. The handler routes the values through server commands. Received marker updates should take effect at once, so the marker state matches the message just received.

Right now onRENDABEXUpdateMarker does not store anything itself. It calls Cmd_UpdateMarkedObject with message.markerObject, then Cmd_UpdateHasBeenMarked with true or false depending on whether markerObject is null. Those are commands, so they go back to the server. That probably fails or round-trips oddly when the handler runs on the receiving side, for example without authority. Either way, the local marketObject and hasBeenMarked don't reflect the message right away. The message already carries the authoritative value, so I'll assign marketObject and hasBeenMarked directly in the handler and keep the null check and the log line.

The same handler exists in RENDABEXNetworkLoadModel, and I'm making the identical change there so both classes behave alike. Whether the Cmd_ methods still have other callers needs a look. A test should confirm that a null markerObject clears hasBeenMarked and a non-null one sets it, with marketObject equal to the received object.